The analysis model code reaches the same collections and element fields under many different names. Nodes, elements, shell properties, pier and spandrel labels, storeys and constraints are each reached through several differently named members, and some names are unclear. Examples are `mSection`, `mType`, `mTypeNum`, `AnalysisIndex` and `dbg` in the area class, and `cum.cwb`, `dax` and `fsx` in the results readers. Everything should go through one clearly named way of reaching model data, and element fields should have descriptive names. This must not change what is written to or sent to the analysis program.

Today `SAPArea` reaches model data in several ways. `Parse` registers the area through `mb.Model.mElements`. `AddToSAP` and `GetSectionName` look up the section in `ProjectContext.Model.ShellsById`. Nodes come from `ProjectContext.Model.mNodes`, and labels from `mSpandrels` and `mPiers`. Other classes that do the same lookups use different member names for the same collections, such as `pierLabels`, `spandrelLabels` and `mMB.mConstraints`. The results readers go further: they reach frames as `Model.cum.cwb` and names as `wire.dax`, and those names are unclear. Each reader has to know which spelling it is holding, so every change to the model structure fans out across inconsistent call sites.

I want one named entry point, the model registry, with plainly named collections: `Nodes`, `Elements2`, `Props2D`, `PierLabels`, `SpandrelLabels`, `Levels` and `Constraints`. I also want the inherited element fields renamed for what they hold. `mType` becomes `mElemType`. `mTypeNum` becomes `mNodeCount`, because in `SAPArea` it is set to `nodeIds.Length`. `mSection` becomes `mPropID`, and `AnalysisIndex` becomes `ID`. The ETABS item type passed as `dbg` becomes `DefaultItemType`, and `mLocalAxisVector` becomes `OrientAngle`, since it is passed straight to `SetLocalAxes`. A smaller option is to add aliases and leave the old names in place. That would keep both spellings alive, which is the problem. A hard rename lets the compiler find every caller.

The behaviour must survive exactly. The section id keeps three meanings. Above zero it triggers a property lookup. Below zero it marks an opening through `SetOpening`, and `sectionName` falls back to "Default". At exactly zero there is neither a lookup nor an opening. `GetSectionName` keeps its static single-entry cache, so the cached id must be written from the renamed field. `ToString` still emits "Area=<id> NumPts=<n>" followed by Point entries. That output is only unchanged if `ID` carries the same value `AnalysisIndex` did, and I still need to confirm that in the base class. The same check applies to `PolylineArea`, which records `newnode1.ID` as the node index. I also need to confirm that `OrientAngle` is the value `mLocalAxisVector` held, and that `DefaultItemType` has the same `eItemType` that `dbg` had. The calls that pass `ETABSv1.eItemType.Objects` explicitly for pier and spandrel stay as they are.

Some collection types have to line up. `Perimeter` declares its node collection as `StructureArrayAdvanced<FrameSection>`, so the registry's `Nodes` must still be that type. `Elements2.establishByID` must still return the element already registered under an id, because `Parse` replaces its fresh object with the return value. The steel design reader now gets a general element and casts it with `as SAPFrame`. An id that is not a frame would then give null and fail on `wire.Name`, so that path deserves a look.

Other files move in step. The pier and spandrel label getters, the steel design summary reader, the storey mass reader and the diaphragm reader all switch to the registry. Their tables now use `TableKey`, `Rows` and `TryGetValueWithKey`, and field units are read from `mAllFields[...].Units`. I probably also need to check every other subclass of the element base and every writer that reads the old field names.

A test should fix the visible results. It should check the `ToString` text for a four-node area, such as "Area=7 NumPts=4 Point1=..", and a round trip through `Parse`. It should check `GetSectionName` for a known id, for a repeated id served from the cache, and for a missing id, which returns "". For `AddToSAP` against a mock, it should confirm that a negative id triggers `SetOpening` with the "Default" section, that a positive id sends the property's name, and that zero sends neither.